Some program-facing alias names on the limit-type enum resolve to the wrong member. Numeric maps to the min/max limit and DataType_Int32 maps to the min/max limit. Programs that use these names get the wrong limit kind. The aliases need to resolve to the limit types those programs actually mean.

Right now the limit-type enum groups Numeric and DataType_Int32 with tpLimitTypeMinMax, so both become LimitMinMax. StringEqual sits with LimitEquivalence. I think that mapping is wrong. Numeric should mean the nominal/tolerance kind of limit, and DataType_Int32 should mean equivalence, like StringEqual. So I move Numeric next to tpLimitTypeNominalTolerance and DataType_Int32 next to tpLimitTypeEquivalence. tpLimitTypeMinMax stays the only alias for LimitMinMax. I keep the aliases as enum members that point at the canonical values, the same style used elsewhere, instead of adding translation code. That way callers that cast or compare by value still work.

Because these are aliases, the numeric values change. Numeric goes from the value of LimitMinMax to LimitNominalTolerance, and DataType_Int32 goes to LimitEquivalence (2). Any switch or stored value that relied on the old mapping needs a look. The symbol data type enum has a similar correction for the sdtBoolBinary/sdtBase* aliases, which move to CyreLinInt32Array. A test should assert that Numeric equals LimitNominalTolerance, DataType_Int32 equals LimitEquivalence, and tpLimitTypeMinMax still equals LimitMinMax.